The drawing code for the GDI+ renderer still refers to the VCL runtime under the namespace Elrevia (Elrevia.Vcl and the TRect helpers under Elrevia.Vcl.Units.Types). The rest of the library is moving to the Borland namespace (Borland.Vcl, Borland.Delphi), so this file needs to agree with it. Otherwise it no longer resolves the same TRect type and Rect helper as its neighbours and cannot build alongside them. The wanted outcome: every VCL reference here points at Borland.Vcl, and drawing behaviour stays exactly as it is today.

Today DRAROVEL_GDIPlus imports Elrevia.Vcl and also spells the namespace out in full at each place it builds a rectangle. DrawText takes its rectangle as ref Elrevia.Vcl.TRect. Before it calls label_local.Draw, it rebuilds that rectangle with Elrevia.Vcl.Units.Types.Rect, with the right edge widened by one. FillRect and FrameRect each declare a local Elrevia.Vcl.TRect. They fill it through the same Rect helper with right and bottom pulled in by one, then pass the four edges to GisDefs.ConvertRect. So the namespace shows up in the using directive, in a parameter type of an override, in local declarations, and in static helper calls.

The cause is a project-wide rename of the namespace. Elsewhere the same helpers (UnionRect, EqualRect, IntersectRect, IsRectEmpty, Rect), the TRect, TPoint and TBitmap types, the ADO types, the TUnitName attribute and the ComponentClassType base class are all being respelled under Borland. If this file keeps Elrevia, its TRect no longer matches the one in those files.

I will swap the namespace text in place and change nothing else. Editing only the using directive looks cheaper, but the fully qualified names would still point at Elrevia and break. Dropping the qualification and leaning on the using directive would also work. But it would mix a style change into a rename and might clash with other TRect or Rect names visible here, such as System.Drawing.Rectangle in the same methods. So I keep the explicit Borland.Vcl qualification exactly where Elrevia.Vcl stood today. The DrawText override's ref Borland.Vcl.TRect parameter has to match the base declaration in DRAROVEL_GDI, so that base class probably needs the same rename, and I still need to check it. Every other override of DrawText also needs a look.

The arithmetic must not move. DrawText widens Right by one and writes the result back through the ref parameter, so callers still see the widened rectangle. FillRect and FrameRect still use Right - 1 and Bottom - 1 because ConvertRect takes inclusive edges. FillRect still sets the pen to the brush colour at width 1, and FrameRect still skips drawing when SelectPen returns null. The misspelled local pen_loacal stays as it is, since renaming it is unrelated. I also have to search the rest of this file for any Elrevia reference outside the hunks I touch, because one leftover would fail to compile.

For tests, first the build has to succeed with no Elrevia reference left anywhere. Then a pixel-level check should pin down behaviour. FillRect on a 0..10 rectangle should fill the same pixels as before. FrameRect should outline the same inclusive edges. DrawText should hand back a rectangle whose Right is one greater than the Right passed in, with Left, Top and Bottom unchanged.